When a selected row in the document edit form's items grid has an empty quantity, price or factor cell, the values read after that cell are silently lost and left at their defaults. Empty numeric cells should read as 0, and the remaining fields should still be read.

In `DocumentEditForm2` the row values are read in sequence inside a try block whose catch is empty. Quantity, price and factor are unboxed with direct `(decimal)` casts. Any cell that does not hold a boxed decimal, such as an empty cell, makes the cast throw. The catch then swallows the exception, and everything after it keeps its default. An empty quantity therefore also loses the status read after it, along with price and factor.

Reordering the reads only changes which fields get lost. Wrapping each read in its own try adds noise. I'll route the three reads through the shared `ValueConverter.ToDecimal`, which reads empty cells as 0. The sibling forms (`AdjustmentEntryForm`, `LedgerForm`, `CommissionForm`, the entry editors) use the same pattern and should change together. The string reads still call `ToString()` directly, and I am not touching them here. A test should select a row with an empty quantity and check three things: quantity is 0, status, price and factor are still read, and a real decimal value comes back unchanged.